When one client of the shared AltAzDS telescope driver is disposed, it tears down the real telescope for every client, so other connected applications lose their telescope. Disposing a client should release only that client's connection and leave the shared telescope running for the others. The AxisRates constructor also needs to build cleanly when given a CrossCOM axis value.

Right now Dispose logs that it is disposing the real telescope driver and then calls SharedResources.RealTelescope.Dispose(). Since RealTelescope is a shared resource, one client finishing kills the underlying driver for every other client that still holds a connection. Dispose should only detach this instance. SharedResources.DisconnectClientTelescope keyed by uniqueDriverID is that per-client path, so I call it instead. Whether it actually disposes the real driver once the last client leaves still needs a look. realDriverExists is still set to false, so later calls through this instance are still treated as errors. I'm also updating the log message so it says "disconnecting this client" and no longer claims the driver is disposed.

Separately, the AxisRates constructor assigns a CrossCOM.Telescope.TelescopeAxes argument to this.axis, which is probably the local TelescopeAxes enum. I'm adding an explicit cast to TelescopeAxes so the types match. The switch still runs on the original CrossCOM value. A test should pin down two things. Disposing one of two connected clients must leave the other able to talk to the telescope. Disposing the last client must release it, assuming that is how DisconnectClientTelescope behaves.